Comparing or hashing a Transform2d_1_0_0 throws a NullReferenceException whenever XAxis, YAxis or Translation is unset, for example on a partially deserialized transform. Equality and hashing should handle missing components gracefully, so such transforms can be compared and used as dictionary or set keys.

Right now the typed Equals calls this.XAxis!.Equals(other.XAxis), and likewise for YAxis and Translation, so the null-forgiving operator only silences the compiler. If this instance has a null component, it throws. GetHashCode does the same: XAxis.GetHashCode() runs with no check at all. The members are clearly nullable, since the `!` is there, and a transform with a missing axis or translation is a reasonable thing to have. Equality and hashing should never throw on it.

I'll use the static object.Equals(a, b). It treats two nulls as equal and one null as unequal, and otherwise calls the instance Equals. In the hash, I'll map a null member to 0 with ?. and ?? 0, and keep the 397 multiply-xor combination. Tests should check that two all-null transforms are equal and hash alike, that a null member never equals a non-null one, and that mixed cases don't throw.